The default mic-monitoring key assignment is built from the bare number 128, and other services use unexplained literals: 0.05 for the encoder wheel step and 9 for a light effect. These should be named in one shared place, so their meaning is clear and the values stay consistent.

Today the default assignment for button 0 on the normal layer is built with KeyAssignmentHelper.CreateKeyCodeSequence((byte) 11, (byte) 128). The comment only says the code comes from 11 and 128. It doesn't say that 128 is the mic-monitoring software function. I'll cast SoftwareFunctionType.MicMonitoring to byte instead, which means importing Altevex.SharedCore.Abstractions. This only keeps the same bytes if that enum member really equals 128 and fits in a byte, so I need to confirm its value. I'm leaving the 11 alone for now because its meaning is still unclear.

The same cleanup applies elsewhere. The encoder-wheel step becomes SharedStaticFields.EncoderWheelStepSize, which has to stay 0.05 so the clamping behaviour described in that comment still holds. The literal 9 passed to SetLightEffect becomes AimoFxId. A test should check that the default assignment's key-code sequence matches the one built from 11 and 128 byte for byte.